The shared logging API that our connectors build against now spells its log levels in mixed case, so the old upper-case names such as LogLevel.ERROR and LogLevel.DEBUG no longer compile. The Raiser's Edge NXT appeal lookup action, like the campaign lookup, SharePoint 2016 and DocuShare code, still uses the old names and stops the build. We want every call site updated so the connectors build again. The same messages should still be logged at the same severity, and users should see the same error text and results as before.

This action logs in two ways. Its catch blocks pass LogLevel.ERROR to context.LogException, with false as the third argument, then call LogUserErrorMessage and return ActionResult.Failure. Its lookup path passes LogLevel.DEBUG to LogDebugMessage for three messages: fetching the appeals list, filling the drop-down, and recording the appeal the user picked in the search window. There are four catch blocks in this file. One handles an AggregateException: it flattens it and logs the InnerException. The other three are plain Exception handlers.

The cause sits outside this file. The LogLevel members we reference were renamed to mixed case, which breaks every connector that uses the old spelling. I could add a local alias or a mapping shim to keep the upper-case names, but that hides the rename and lets the connectors drift from the library. The sibling files move to the new names directly, and I'll do the same here. The fix is purely mechanical: ERROR becomes Error and DEBUG becomes Debug. Every argument, message string and return value stays as it is.

I don't expect surprises in this file, but I still need to check that Error and Debug map to the same severities the old names did, so that log filtering behaves the same. The SharePoint output action also uses ActionResult.UserCancelled, which now has to become ActionResult.Cancel. This action only returns Success and Failure in the code I'm touching, but I should search the whole solution for any other old ActionResult or LogLevel names. Those include calls like CommonUtil.RemoveInvalidNameCharacters, which takes a log level as an argument.

The main check is that the solution builds. Beyond that, a test should make a faked client throw and confirm that LogException receives the Error level, that the user sees the exception message, and that the action returns Failure. A second test should do the same for the AggregateException path and confirm the inner exception is the one logged and shown. A third should confirm the debug messages on the lookup path are written at the Debug level.